PropertyValueTemplate does not build against the code that uses it. Some callers expect every property template to be usable through the plain, non-generic attribute interface for properties. Other callers name ConstResult values with spellings the enum does not have, such as isConstant, isVolatile and isDependent. Templates should satisfy both kinds of caller without changing what any constant means.

Right now PropertyValueTemplate implements IPropertyAccessor, ICodeGenerator and IAttributed<Prop>. Its ConstResult enum has only NonConst, IsConst and Depends. The compiler layer also declares IAttributed as an empty interface derived from IAttributed<Prop>, but templates do not claim it. So any call site that passes a template as IAttributed fails. Several callers also refer to ConstResult members by names that do not exist, for example isVolatile, isConstant, isDependent, NotConst, Mutable, Variable, IsNeverConst, IsDynamic and Independent.

I'll add IAttributed to the base list. It brings no new members beyond IAttributed<Prop>, so the existing attribute implementation covers it, and it is declared in Evdavik.Compiler, which the file already imports. For the enum, I'll add alias members that equal the three existing values rather than rename callers one by one. This keeps the underlying values fixed, so anything that stores or switches on them keeps working. Two things need a look: a switch over ConstResult must not add case labels for the aliases, and Enum.ToString/Parse on aliased values may return an alias name, so I'll check any code that serializes these names. A test should assert that each alias equals its canonical member and that a template can be assigned to IAttributed.